Push notifications on Android don't behave as they should. If the app is open and a push arrives with both a title and a body, no alert appears. Tapping a notification in the tray does nothing with the push it carried. Pushes without an alert reach the push manager as the raw key/value data, not as the parsed payload. The alert should show whenever title and body are present, whatever the app state, and the push inside a tapped notification should be handed on for handling.

Today the handler returns early when the data has no JSON payload. It shows an alert only when the title and body keys are present and applicationState <= ApplicationState.Background. The state helper returns Background in one case and Active when the app still exists. Active sorts above Background, so a foreground push with a title and body skips the alert and goes to PushManager.AddPush with the whole data dictionary. The tap handler reads the payload extra and then throws it away.

I'll make the helper return Foreground for a live app. The new comment records that Foreground sorts at or below Background, so the existing condition lets the alert through in every state. I could drop the state check altogether, but keeping the state means PushManager still learns where the push arrived. AddPush should receive the payload deserialized with JsonConvert. A malformed or null payload then throws inside the existing try and lands in the catch. In the tap handler, the JSON that CreateAlertNotification stored under NOTIFICATION_JSON_KEY gets deserialized and passed to AddPush, with empty extras skipped. The PushManager overloads probably need a look.

Tests should pin down three things:
- A foreground push with a title and body shows an alert.
- A push without alert fields reaches PushManager as a parsed item along with its state.
- Tapping a notification queues its push.